Rolling back the IOT23428dbspeedup migration fails or leaves inconsistent data. Down re-adds ProjectId to SProjectLogicalPollingInterfaces with 0 for every row. The composite foreign key it restores then fails to validate against log rows that still carry their real ProjectId. Rollback should bring back each row's ProjectId from its related log rows wherever one exists, so the key validates.

Right now Down adds ProjectId as NOT NULL with a default of 0, so every existing row in SProjectLogicalPollingInterfaces ends up with ProjectId 0. The comment even admits that 0 is not the value the row had before Up ran. Later in Down the composite key and its foreign key come back. SDevicePollingInterfaceLog rows still carry their ProjectId and point at these rows through LogicalDeviceId, so the pairs don't match and the constraint probably won't validate. I'll add a separate UPDATE right after the column is added and before the key is recreated. It joins the log on l.LogicalDeviceId = p.Id and copies l.ProjectId across. It has to be its own Sql call because the new column isn't visible in the same batch as the ALTER.

Changing the default doesn't help, since there is no single correct value. The log table is the only surviving source. Rows with no log rows keep 0, which is fine because they have nothing to validate against. An interface whose log rows disagree on ProjectId gets an arbitrary one, and the key would still fail; I'm assuming that doesn't happen. I'll also update the summary and inline comments. A test should run Up, then Down, on data that has log rows and confirm the foreign key gets created.